The cutting report's detail section and its grip-adjusted weight totals are built from the wrong per-item data. They should use the same cut-item stock list that the form layout loads, taking each item's length and count, so the printed pieces and weights match the loaded job.

ReportForm loops y from 1 to DetailCount twice. The first loop builds the detail rows and adds each count into total_sum. The second recomputes gripWeightSum, taking FooterX off each length before it works out the weight. Both loops read CuttingData.Pieces(y).Length and .Quantity. The list that LoadFormLayout fills appears to be CuttingData.CutItems, so DetailCount describes CutItems, not Pieces. The report therefore prints and weighs items that may not match the job. The fix is to read CutItems(y).Width as the length and CutItems(y).Count as the quantity in both loops. The names do not line up cleanly, with Width standing for a length, so I still need to check that Width is the cut length in the same units that FooterX is subtracted from. I also need to check that CutItems is 1-based and filled up to DetailCount.

The other forms are also being moved to their new CuttingData members. I change only the reads here, not the arithmetic. The comment on the first loop gets updated to name the list it now uses. A test should load a layout with several cut items and check two things: that total_sum equals the sum of the CutItems counts, and that each row's grip-adjusted weight uses Width minus FooterX.